Clicking a column header in this list view sorts by that column, but always in ascending order only. Clicking the same header again should flip to descending, so users can view the list in either direction. The behaviour should match the other list controls that get the same fix.

Right now ListView_ColumnClick builds a fresh ListViewItemComparer for the clicked column on every click and assigns it to ListViewItemSorter. Since each comparer starts from scratch, the control has no memory of which column was sorted last or in which direction. A second click on the same header just sorts ascending again. To reverse the order I need state that lasts between clicks, so creating a new comparer per click can't work.

I'll keep one lvwColumnSorter (a MecListViewColumnSorter) as a field, the same way the sibling controls do. On a click, if the column matches its SortColumn and the current Order is Ascending, I switch to Descending. In every other case I use Ascending, which covers a new column, a repeat click after Descending, and the first click. I probably need to check what SortColumn starts at, so that the very first click on column 0 behaves correctly. Reassigning the same sorter object may not trigger a re-sort, so I'll call Sort() explicitly. A test should click one column three times and expect ascending, then descending, then ascending, and a different column should reset to ascending.